Each document's PrueffeldMainPage wires up its tab sheets and sub-pages in a different way. The SoPoMitRLAnteil page uses a ControlsHelper setup call with a config flag, a Utils.InitPage call and a SetupTabPage helper, and other documents each have their own variant. This makes the pages hard to compare and maintain, and one fix can't be applied to all of them. These pages should follow one common pattern for registering the tab container, initialising the page and attaching sub-pages with their result-changed handlers. The same tabs, page types and handlers should stay in use.

Today the SoPoMitRLAnteil PrueffeldMainPage constructor calls ControlsHelper.SetupControls(this, config.WpInitializeComponentDisabled) and ControlsHelper.SetTabControl(this, MainTabs). InitPage then calls Utils.InitPage(this) and SetupTabPage for six tabs. InherentRiskTab gets OnInhaerentesRisikoResultChanged, and the other five get OnSubPageResultChanged. The sibling documents do the same job with SetAlternativeInitFunctionality, RegisterPageTab, AddPrefixListener, AddLink and similar calls. Each one is a private path to the same behaviour, so a fix to sub-page handling has to be made again in every document.

I'm moving all of them onto a single base-class contract. The constructor assigns MainTabs to SubPagesContainer. InitPage calls base.InitPage() first and then calls CreatePageForTabsheet for each tab with the same page type and handler as before. I'm not keeping the ControlsHelper and Utils indirection, because that leaves the per-document divergence in place. What I still have to check is whether the base InitPage and the SubPagesContainer setter cover what SetupControls did with the WpInitializeComponentDisabled flag. If that flag still matters for this page, its effect has to live in the base class. If not, the config reference may become dead and can be removed.

The tab-to-page mapping must not change, so I keep the pairs exactly as they are, including MitigationTab to KontrollRisikoPage and ResultTab to FehlerrisikoRisikoPage. A test should open this page and check four things. First, each tab hosts the expected page type. Second, a result change on the inherent-risk sub-page reaches OnInhaerentesRisikoResultChanged. Third, a result change on the other sub-pages reaches OnSubPageResultChanged. Fourth, base initialisation runs once, before the tabs are created.